After a won playoff arena fight, the summary window's goals do not reliably show as readable text on the star each one belongs to. Each of the three met goals should appear typed out in words on its lit star (for example "Win with no hero fallen"), so players can see which goals they met.

The current check waits up to 300 for the StatementStar component under ArenaSummaryWindow/goals/2 and compares its effecText.mdescription to "Win with no hero fallen". That only proves a field on the component holds the right string. It says nothing about whether the words are actually drawn on the star. I want each met goal written on its lit star as a visible text child. So the test should look at what is rendered: it runs MainCity.Do("show …goals/2/text") and checks that the output contains text="Win with no hero fallen". That pins the visible label rather than internal state.

The goals window itself probably has to change so that every lit star gets a text child with its dictionary string (240725–240727), and a star that isn't lit probably gets none. On failure, the message should dump the whole goals subtree through the same show command, which is more useful than repeating the field lookup. The assertions on the battle record afterwards stay as they are.